A few local variables in the pages code have names that mislead or say nothing. In the invite card, the list that holds the Accept and Decline buttons is called `online`, though it has nothing to do with presence. In the profile facts, the flight hours value is bound as `fh`. Readers have to stop and work out what these hold. Give them names that say what they are, with no change to what the screens show or do.

In the invite card, a list of UI elements collects the answer buttons. Accept goes in only when the invite is shared or carries at least one aircraft, and Decline always goes in. The list is then spread into `Ui.Row`. It is named `online`, which suggests a list of people who are online, not the answer choices for an invite. I'll call it `answers`, since that matches `CrewAnswerInviteAsync`, which both buttons call. Further down, the profile facts bind each nullable field with an `is { } x` pattern. Most of the bound names read well (`rank`, `grp`, `grade`, `at`), but `fh` for `profile.Hours` is cryptic. `hours` is clearer and still doesn't clash with anything in that block. I'm leaving `grp` alone because `group` is a contextual keyword in C# query syntax, and the short name causes no confusion.

This is a pure rename, so the Accept/Decline condition, the callbacks, the button styles and the "N1" hours format must stay exactly as they are. I'm doing the same kind of cleanup in the sibling pages in the same pass, such as the rating breakdown loop and the fleet form's panel tuples. There is nothing new for a test to assert. The existing build and any UI checks should simply behave the same as before.